The trunk reaction animation is unreliable. If the clip never starts, for example because the first play request is dropped, the ped just stands there and the reaction never happens. The flag labelled as upper-body also doesn't give the partial, upper-body playback its name promises. The reaction should always play, on the upper body only.

Right now the update path only calls PlayReaction again when wasPlaying is true, meaning the clip was seen running and then stopped short of FinishPhase (0.95). If the clip has not started yet, wasPlaying stays false and nothing happens. So a play request that never takes hold leaves the state stuck forever. I'll add an else branch that also calls PlayReaction. It will retry on every pass until the clip is seen playing. The first-time log stays only on the genuine replay case, so the retry doesn't flood the log. I'll update the comment to match.

UpperBodyFlag is 2, which does not match its name. I'll set it to 48. I believe that combines the upper-body bit with the secondary/partial bit, so the legs stay free. That's an inference about the engine's flag bits and needs a check. A test should confirm two things: a clip that never starts gets requested again, and a clip that stops before 0.95 replays with a single log entry.